When a package's generator targets tab is shown in the background, as ShowData(false) does, its list and label are set up on a worker thread. WinForms controls must only be touched on the thread that owns them. The targets should load and display with every control change made on the window's thread.

Today init_worker_DoWork runs on a BackgroundWorker thread. It copies the manager's InterfaceCultureInfo onto that thread and then calls InitFDControls directly. InitFDControls sets up the grid and the label, so their text and enabled state are changed from a thread that does not own the control. That is the cross-thread access WinForms forbids. Depending on whether a debugger is attached, it can throw, or it can go wrong quietly.

I'll keep the culture copying where it is and marshal only the InitFDControls call. When InvokeRequired is true, I'll use Invoke with the existing OnEndHandler delegate, since it already matches InitFDControls' signature. Otherwise I'll call it directly. I'm choosing the synchronous Invoke over BeginInvoke so that DoWork does not finish before the controls are ready. Anything waiting on completion, such as the Loaded state, probably depends on that ordering, though I still need to check.

One edge case is that the UI thread's own culture now governs what InitFDControls formats. The test should show the tab in the background and record the thread of every TextChanged and EnabledChanged event. It should wait until Loaded is true and then assert that no event fired off the window's thread.